Middle-row royalties come out wrong. For every made hand except a single pair, the middle row is scored with the bottom row's royalty numbers. A middle flush set to 8 pays the bottom's 4, and a middle full house pays 6 instead of 12. Games that configure a separate middle royalty table, as the standard open-face profiles do, therefore underpay any strong middle row. Each category on the middle row should pay the value set in the game's middle-line royalty settings.

Right now getMiddleCardRoyaltyForRank maps PokerLib.hand_rank's category (0 for royal flush through 8 for one pair) to a royalty. Only case 8 reads rules.MIDDLE_LINE_ROYALTIES.ROYALTY_PAIR. Cases 0 through 7 all read rules.BOTTOM_LINE_ROYALTIES. The summary comment above the method says the same thing, so it looks intentional, but it is wrong for any ruleset where the two tables differ. The usual open-face profiles give a middle flush 8 and full house 12, while the bottom gives them 4 and 6. Under the current code a middle flush pays the bottom value.

The fix is to read MIDDLE_LINE_ROYALTIES in every case, including two pair, and to delete the comment that describes the old mapping. I could keep the bottom table as a fallback when a middle value is unset. I won't: both tables share the CMBLineRoyalities type, so every field exists on the middle one. Mixing the tables would also make the middle and bottom settings impossible to reason about separately. Middle three of a kind is a real royalty in these profiles, and the bottom table probably leaves it at zero, so it currently pays nothing. This corrects that as well. The default return after the switch stays as it is for anything that falls outside 0 to 8.

The comparison and foul logic that calls this method still needs a look, to confirm it only uses the result for royalty exchange and does not depend on the old values. A test should give the middle and bottom tables different values and put a flush in the middle. It should then pin the middle royalty to the middle-table value, both when collected from a fouled opponent and when netted against a legal one. For example, 8 for a middle flush against a zero-royalty two pair.